The undo/redo step for gauge settings calls the gauge properties by gauge-only names: position, title position, title text and value display. The chart properties use other names for the same settings. The gauge properties are being moved to the chart's names, so this step has to follow them or it stops building. Undo, redo and the "is this step useful" check should behave exactly as before. Each field should still be written only when it differs from the target value, so the settings line up across the two view-models with no change in behaviour.

Today ReportGaugeUndoRedo works through m_ReportVM.ProprieteJauge in three places: InternalDo, InternalUnDo and InternalIsUtile. Do and UnDo follow the same pattern. They read each setting, compare it with the stored new or old value, and call the setter only on a mismatch. That covers position, activation, title position, title text, height, width, fit-to-size, keep-proportions, gauge type and value display. Proportion works a little differently: it is compared through ObjetBinded.ProprieteGraphique with a tolerance of 0.001. InternalIsUtile is the OR of those same comparisons against the new values.

The need comes from naming. For position, title position, title text and value display, the gauge view-model uses GetPositionJauge, GetPositionTitreJauge, GetTitreJauge and GetAffichage, each with a matching Set. The chart view-model already uses GetPositionGraphique, GetPositionTitre and GetTitreGraphe. It is also dropping its last odd name, ChangerPositionTitreGraphique, in favour of SetPositionTitre. The gauge view-model is probably being brought onto the same vocabulary, with GetAffichageValeur/SetAffichageValeur for value display. Once it is, this class calls methods that no longer exist. So I switch every get/set pair here to the new names. I leave the rest alone: IsActiverJauge, GetHauteur/GetLargeur, GetIsAjusterTaille, GetIsConserverProportion, GetTypeJauge and the Proportion check keep their current names in these lines.

I could keep the old gauge names as forwarding wrappers, which would leave this file untouched. But that means two names per setting and defeats the point of lining up the two view-models. I could also move to property-style accessors, like the ones the chart view-model is gaining (Position, SelectedPositionTitre, TitreGraphe and so on). That would be a bigger rewrite of this class than the rename calls for. I keep the explicit Get/Set calls and only change names.

The semantics must not drift. The comparisons use !=, so each renamed getter has to return the same type as the field it is compared with. The new position accessor is the one to check. On the chart side, GetPositionGraphique returns a NommableValeurTraduisibleVM looked up with FirstOrDefault, which can be null and compares by reference. I need to confirm that the gauge version returns whatever m_NewPositionJauge and m_OldPositionJauge hold. Otherwise != could start reporting a change that isn't there, or stop reporting one. Title text is a string, so != compares values and that is fine. Nothing in Do or UnDo is reordered. Keep-proportions is still unlocked before height and width are set and given its final value afterwards. Proportion keeps the same 0.001 tolerance.

Beyond this class, the gauge view-model itself, any other code calling the old gauge names, and probably the bindings that reach these methods all need a look. In the chart view-model the same effort switches title-position and legend labels to the helper GetLibelle methods and swaps ColorConverter for CouleursHelper in the border-colour code. Those changes don't touch this class.

A test should set up a gauge and build the step with differing old and new values for each renamed setting. It should check that Do applies the new position, title position, title text and value display, and that UnDo restores the old ones. It should also check that InternalIsUtile is false when every current value already matches the new values, and true when only one of the four renamed settings differs. That pins each renamed getter to the same underlying data as before.